The side menu has some small dead-code clutter. The reset confirmation builds an array of button labels that is never used, and both language click handlers put a fixed language name into a local variable only to pass it on one line later. This is a tidy-up that reduces compiler warnings and noise and keeps every behaviour exactly as it is.

In the reset flow, the confirmation prompt gets the localized title, body, ok and cancel strings. It also builds a `buttons` string array from ok and cancel. Nothing reads that array: `Prime31.EtceteraAndroid.showAlert` is called with ok and cancel passed separately. `ClickLanguageEN` and `ClickLanguageSE` each assign "English" or "Swedish" to a `setLanguage` local and then call `UpdateLanguage` with it. The unused array probably raises a compiler warning. The locals add nothing.

I'll delete the array line and pass the literals straight to `UpdateLanguage`. The alert call, the `alertButtonClickedEvent` subscription to `ClearProgress`, the sound effects and the `GameAnalytics` design events all stay as they are. I considered keeping the locals or lifting the names into constants. A one-off literal next to the analytics tag is clear enough, so I'm not doing that. Behaviour doesn't change, so the only checks needed are a clean compile and a quick manual pass: switching language still updates the UI, and the reset dialog still shows both buttons.